Callers that enqueue Optibus requests can wait forever. A request that fails while the queue is not running never answers. Clearing the queue drops pending requests unanswered. The per-request timeout is also ignored in favour of a fixed one. Every enqueued request should always get a reply, and each request's own timeout should be honoured.

Right now the worker calls Connection.Request with a hard-coded 1000 rather than msg.TimeOut, so a caller's chosen timeout has no effect. In the catch block the failure is reported only when State is QueueState.Running. Anything that throws before start, for example with no connection, leaves the TaskCompletionSource unset. Clear() just empties _queueMessages, which strands every caller whose message was still pending.

The fix is to pass msg.TimeOut through and always set the result with the exception, whatever the state. I am dropping the state guard instead of adding more state checks, because the caller owns the task and must always get an answer. For Clear(), I dequeue each item with TryDequeue and complete it with an empty response. I only do this when the item casts to OptibusQueueMessage, since other message kinds have no completion source. The test should enqueue on a queue that was never started and has no connection, then assert that the task completes within a bound, carries an Exception, and has a null Msg.